After the tile panel decides there are no fountain stamina claims left today, it refuses to march from every tile opened later, even when that tile should allow it. Each tile needs its own fresh state. Also, on army-hero tiles, the previous tile's rewards and attack tip stay visible while army info loads.

Today mbChuzheng starts true in its field initializer and is only ever cleared by ShowReward when no fountain stamina claims remain. Its own comment admits nothing sets it back. The panel instance is probably reused across tiles, so once it goes false, SureChuZheng shows the tip and refuses to march on every later tile. I am resetting it to true in OnShow, right after mntreasureResID is read, so each tile starts clean and ShowReward can clear it again if it still applies. Resetting inside SureChuZheng instead would lose the real "no claims left" decision. I also need to correct the field's comment.

The branch that calls QueryAllArmyInfo returns early before anything is filled in. That leaves the old reward list and mAttackTipText from the previous tile on screen. I am giving rewardScroll an empty ArrayList and clearing the tip text there. A test should open a no-claims tile and then a normal tile and check that marching works. It should also check that rewards and the tip are empty while the army query is pending.